In the schedule settings code, the local holding the fallback text height for column and data rows is called `min`. It is not a minimum. It is the value used when no column has a positive height, and the code then takes the largest value. The misleading name invites wrong edits, so it should say what the value really is, with no change in behaviour.

Today the code sets a local to 100 when metric and 4.5 otherwise. It uses that local only as the `DefaultIfEmpty` argument for both `Result.Column` and `Result.Data`. Each of those filters the columns' header or data `TextHeight` to positive values and takes `Max()`. So the local is never a lower bound. If any column has a positive height, that height wins even when it is below 100 or 4.5. Calling it `min` suggests clamping that does not happen. I rename it to describe its role as the default height. I do not add a real clamp, because that would change results for small configured heights, and this is meant to be a rename only. Title and group heights are set directly from the style settings and do not touch this value.

Both uses sit in the same block, and the existing comment already describes the fallback, so nothing else in this file depends on the name. Similar unclear locals in the message box code are getting clearer names alongside this. There is no behaviour to test beyond the existing output. A check could pin down that with no positive column heights the result is 100 or 4.5, and that a smaller positive height is kept as it is.